Rows in the hub whose layout gives them no colors of their own do not show the usual banner color. They should fall back to the default dark blue (26, 70, 94), so hub rows look right even when the layout data leaves color out.

Each hub row is set up by RowInitializer, which colors the Image on its "bannerImage" child from the row's layout data. When that data carries no color, the banner probably keeps whatever the prefab or an unset value gives it, not the intended dark blue. I want the fallback in the initializer itself. Requiring every layout to spell out a color would leave existing layouts wrong. The same default should probably also apply when the color is an empty string or cannot be parsed, not only when the field is absent. I still need to check whether rows have other colored parts that need the same fallback.

The host test already boots the game into the Hub and checks the titles. After that, I'll find the first RowInitializer under the active scene's root objects and assert that its bannerImage color is exactly 26/255, 70/255, 94/255. That pins the default down against the real layout.